When exporting consultation records fails with an error, the window still goes on to build and offer a zip file, which may be partial or broken. A failed export should end cleanly: reported as a failure, with leftover cached files cleared and the window closed.

Right now the catch block in ExportConsultationAsync logs the exception and then calls ExportZipFile() anyway. That makes any failure partway through the download look like a normal finish, and the user may end up with an incomplete archive and no sign that something went wrong. I want the error path to unwind instead: clear IncompleteDownloadConsultationRecords so no stale entries carry into another attempt, delete ExportCachePath recursively if it exists, and then, on the main dispatcher, set viewModel.IsBusy to false, call viewModel.ExportZipEnd(false), log the failure and close the window.

The cache deletion goes in its own try/catch. A locked file must not throw out of the catch block and leave the busy state stuck. The UI updates go through _platformManager.MainDispatcher.Invoke because the exception may arrive on a background thread. I'm assuming ExportZipEnd(false) reports failure, which still needs checking. A test should force an exception during export and confirm that no zip is written, the cache folder is gone, IsBusy is false and ExportZipEnd gets false.